When the player's shield has more than a day left, the shield timer on the on-board HUD should not lose or wrap the days. It should fold them into the hours, so a day, an hour and a minute reads "25:01". That keeps long shields readable at a glance, and this case needs a test to keep it working.

The HUD's PlayerInfoController shows the shield's remaining time in shieldTimeTrans, after the "light_tip_fame_name" text. It shows hours and minutes. What I need to confirm is how it treats a remainder longer than 24 hours. If the formatter takes hours modulo a day, or has a separate day part that this label never shows, a long shield would read as about an hour. That would be misleading. The wanted reading is total hours, then minutes.

I'll pin it with a ship test. The profile reply gives a shieldTime of tc + 90061, which is one day, one hour, one minute and one second, plus 30 seconds. The extra 30 absorbs the seconds that pass while boarding, so the minutes stay at 01 and don't drop to 00. The test then boards the ship and reads hud.shieldTimeTrans. It expects the tip text followed by "25:01" and a clean log. If the present code does wrap, the formatting for this label has to be fixed to match.